Purchase orders saved from the purchasing order screen (menu 247) are not stored as given orders (sip_tip 1) of the normal kind. They should be, so they show up correctly as purchase orders in the ERP. The screen's paging through saved orders must still find them.

The screen saves through btnKaydet as SIPARIS / ALIS and pages through orders using the same pair, held in its siptip and sipcins fields. The save in SIPARISLER_MDL.EvrakKaydet now turns ALIS into SIPARISTIPI.VerilenSiparis and SIPARISCINS.NormalSiparis. ALIS becomes its own enum value (100) instead of an alias of NormalSiparis, so the save can tell it apart. That means stored rows no longer carry SIPARIS / ALIS. If the fields stay as they are, paging queries for a tip/cins pair that no stored row has, and probably finds none of the screen's orders.

I keep btnKaydet passing SIPARIS / ALIS and let the model do the mapping, so the save path stays in one place. This screen then pages by the stored pair, VerilenSiparis / NormalSiparis. Other order kinds are not remapped, so other screens should be unaffected. Any other code that reads or filters with ALIS probably needs a look, since ALIS is now 100. A test should pin down that saving from 247 yields sip_tip 1 and sip_cins 0. Ideally a second test checks that paging finds the order afterwards.